The number-formatting routine that renders amounts with German grouping is hard to read. Its variable names (a culture called `vn`, a format called `elGR`) do not match the de-DE culture they hold. It also declares exception variables that are never used, which produce compiler warnings. Clean this up without changing the output.

Right now the method builds a de-DE CultureInfo and stores it in `vn`. It takes that culture's NumberFormat into `elGR` and sets NumberDecimalDigits to 0. It formats with "N", writes the result back into `vReturn`, and then copies that into `ret`. The names point to Vietnamese and Greek cultures, so a reader has to check the constructor argument to learn what is really used. The comment above explains the intent: '.' for grouping and rounding to whole amounts. The three catch clauses bind `e1`, `e2` and `e3` but never use them, so each one likely raises an unused-variable warning.

I will rename the two variables to `german` and `germanFormat` and assign the formatted string straight to `ret`. The round trip through `vReturn` adds nothing unless later code reads `vReturn`, and I still need to check that. I will drop the exception variable names but keep the separate catch blocks, since they stay harmless and show which failures are expected. Behaviour should stay the same. A test should confirm that 1234567 still becomes "1.234.567" and that unparsable input still yields an empty string.